Two methods on the company object, GetLastPersonalVersionen and GetPersonalVersionen (the overload that takes a month), accept the flags mitgepruefte and mitNichtGeprueft. They ignore both. Callers that ask only for checked versions, or only for unchecked ones, get every version of the month whatever its review state. That breaks any workflow that relies on the split, such as listing what still needs review. Both methods should honour the two flags. Checked versions should appear only when mitgepruefte is set, and the rest only when mitNichtGeprueft is set. The month and storno filtering should stay as it is.

Today GetLastPersonalVersionen and the month overload of GetPersonalVersionen build the same predicate for Versionen. It checks that the AbrechnungsMonat equals the month, and it drops cancelled versions unless mitStorniert is set. The first method always asks for the last version per employee by passing true. The second passes uniquePerMonth through. Both take mitgepruefte and mitNichtGeprueft but never read them. A caller who sets one to false still gets those versions back. The signatures promise a filter the body does not apply.

The review state sits on each version's data as the field Geprueft. PersonalVersionImpl exposes its fields through Daten, so I can read the value there. I'll treat "1" as checked and anything else, including a missing field, as not checked. A checked version passes only when mitgepruefte is true. Every other version passes only when mitNichtGeprueft is true. I'll write this as one small private static helper taking the version and both flags. Both predicates then call the same rule, and they cannot drift apart. Writing the condition out twice inline would work, but it is easy to get out of step later.

I'm adding the helper as one more conjunct in the existing lambda. It does not replace anything. The month comparison and the mitStorniert clause stay as they are. The ab/bis overload of GetPersonalVersionen and GetLastVersionen take no review flags, so they stay untouched.

Ordering needs care in GetLastPersonalVersionen. The filter runs inside the predicate handed to Versionen, together with the true argument that asks for the last version per employee. Whether Versionen filters first and then picks the last one, or the other way round, decides the result. If it filters first, an employee whose newest version is unchecked would show the older checked version when only checked ones are requested. That may or may not be what callers expect. I still need to look at how Versionen applies the predicate relative to the uniqueness step before I rely on either behaviour. Storniert already goes through the same path, so the new condition at least behaves consistently with it.

The edge cases are both flags false, which should return an empty list, and both true, which should match the current behaviour. Versions without a Geprueft field count as unchecked. Any value other than "1" counts as unchecked too, so a stored "true" would be misread. It is worth checking how the field is written elsewhere. Other callers of these two methods may have passed arbitrary flag values because they never mattered. Any caller passing false for both, or false for mitNichtGeprueft, would now see fewer results, so those call sites need a look.

Tests should build a month with one checked and one unchecked version for different employees. They should assert each flag combination on both methods, including both-false giving an empty list. One test should combine this with a cancelled version to show mitStorniert still filters on its own. Another should pin down what GetLastPersonalVersionen returns when one employee has an older checked version and a newer unchecked one.